The avatar repository manager only writes its file when it is flagged as single-instance (local). A global repository keeps its changes in memory until it is synchronised with a local one. So edits made straight to a global repository are never saved, and whether a change persists depends on a flag callers must remember to set. Every repository should write each change to its file the same way. It should still track each avatar's state (replaced, deleted, new) until it is synchronised.

Today the private Save in AvatarRepositoryManager calls avatarFile.Save() only when IsSingleInstance is true, and the class summary states this rule: global repositories are written only on synchronisation, local ones on every change. The tests mirror the split. Their Repository helper takes a bool and sets IsSingleInstance, passing false for the global file and true for the temp-file locals. The persistence behaviour comes down to that one flag. That is why a global repository left alone never reaches disk.

The fix is to make Save write unconditionally and to rewrite the summary so it says each change goes to the file while per-avatar state is still kept until synchronisation. I considered setting IsSingleInstance at construction time, or having callers flush a global repository by hand. Both keep the split and the same trap of callers forgetting. Gating the write on the flag is the source of the problem, so I remove the gate. IsSingleInstance may still be read elsewhere, for example by forms or by SyncAvatarFiles. I need to check those uses before deciding whether the property can go. Here I only stop Save from depending on it.

The test helper loses its bool parameter and no longer sets IsSingleInstance, and every call site drops the extra argument. The move/export/import/sync test should still pass and show the same imported order. One thing needs a look: the global file now gets written during MoveAvatar, before sync. A test should confirm that a change to a global repository shows up when the file is reopened.